Several screens misbehave when they are opened or left. Opening the UI settings screen while it is already open builds a second copy. The activate, activity, change-item and other-player-property tips come up without what they were opened with (skill, activity, item, player). Going back to character select while the guild tips are open does not save them for the character who is leaving. At the login stage, the login screen, server list and character select can be open at once. Each screen should stay one panel, keep its data, and replace the screen before it.

Today OpenScreen and OpenOverlay always call AddWindow, so a second open message for a screen that is still up builds a new panel beside the old one. The settings screen shows this: opening it twice leaves uiSettingPanel pointing at a fresh object. I will give both helpers an optional already-open panel. When one is passed, the helper reuses it, and OpenScreen still records the state and url. The callers then pass the field they hold, such as uiSettingPanel. I prefer this to closing and reopening, which would reload the bundle and drop whatever the panel shows.

The tips lose their data because the switch that places an overlay only stores the object. ACTIPS sets activityTipsPanel and the chat flag, and CITIPS only sets changItemTipsPanel. I will copy info.mParam onto ActivityTips.mParam. For the change-item tips, the param is the open message itself, so the item is its Msgparam's param and goes to ChangItemTips.mItem. The activate tips and the other player's property panel probably need the same handling, putting the skill on ActivateTips.mSkill and the player on OtherPlayerProperty.mPlayer. I still need to check where those two are opened.

At the login stage, OpenLoginUI says the caller keeps mLoginUIState but does nothing about the screens already open. So the server list opens on top of the login screen, and the current test even expects LOGINPANEL to come back when the list closes. The new rule is one login-stage screen at a time. For any state in the set of login, select-char, create-char, select-server, no-network and connect-again screens, I will close every other one that is open, through a lookup from state to its panel field, before opening the new one. States outside that set, such as loading or background, are left alone. The existing test changes to match: after opening the server list, loginPanel is null and the state is SELECTSERV; after opening select character, selectServerPanel is null and the state is SELECTCHAR. Opening the login screen anew must still hand it its ServerData.

The guild tips already save under "mGuildTips" plus the name when they close normally. When the player backs out to select character with them open, they should be saved under the character who is leaving, here "mGuildTipsHero". That probably means saving before the current character is cleared, and I need to check the order in the back-to-select path.

The tests should pin down each of these. Opening the settings twice must give the same uiSettingPanel. Each tips panel must carry the value it was opened with: 7, "boss", "ring" and "Bob". The login screens must replace one another with matching state values. The guild tips key must follow the departing character. The loading-bar test should read the UIPanel that loadController already carries instead of adding one, since the scene set-up probably provides it now. Adding a second panel would leave ShowLoadingBar pinning depth and render queue on a different component from the one the test checks.